This controller's logic depends on bare numbers: item type codes such as 113, 129 or 81, and a render queue base of 3000. A reader cannot tell which garments or accessories are refused from setting mode, which layers the trousers swap looks for, or which items are built from a left and a right piece, without looking up each number. The comments repeat the numbers rather than the item kinds. The code should refer to item types and the queue base by their meaning, with no change in behaviour, so the rules can be read and maintained safely.

Right now the controller compares tryonObjectManager.type and model.type against literal integers. The guard before entering SETTING first sets the image alpha to 0.3, then returns with a warning for fourteen codes: 113 to 116, 129 to 136, 96 and 256. The layer fix-up after resetting waist and nates width swaps the selected model with the first layer of type 81 or 82 below it. The loading code treats type 129 as a two-piece model with "-left" and "-right" prefabs and starting x offsets of +0.1 and -0.1. Both depth routines also compute the render queue as 3000 plus ten times the layer.

None of this is wrong. The problem is that the meaning lives only in someone's memory. Config already gives names to item kinds, and the IK switches in the line-drawing code are being moved to Config.IK_ names at the same time. So the right step is to use the matching Config type names here: Type_Bag_Back, Type_Bag_Cross, Type_Bag_Shoulder, Type_Bag_Hand, Type_Earring, Type_Headwear, Type_Ring, Type_Wristlet, Type_Caps, Type_Periwig, Type_Glasses, Type_Watch, Type_Necklace and Type_TravelCase for the setting guard, Type_Trousers_Long and Type_Trousers_Short for the swap, and Type_Earring for the split-prefab path. For the queue base I want SetRenderQueue.DefaultRenderQueue. That keeps the number next to the component that applies it rather than adding another copy in this controller.

I could instead add a helper such as "can enter setting" or "is trousers" in Config. That would change the shape of the code more than I need, and it would hide the list of types inside another method. Keeping the switch with named case labels lets a reader still see exactly which kinds are excluded.

The main risk is a quiet change in behaviour. Each constant must equal the literal it replaces, so I need to check in Config that the order I assign really maps 113 to Type_Bag_Back, 129 to Type_Earring, 96 to Type_Necklace, 256 to Type_TravelCase, 81 and 82 to long and short trousers, and so on. C# switch labels must be compile-time constants, so these Config members have to be const, not static readonly. I also need to confirm that DefaultRenderQueue equals 3000. The comment above the TopImage depth still speaks of queue 3000, and that stays correct only if the value matches. Both the per-object queue and the TopImage queue depend on it, so a mismatch would change the queue of every clothing layer and of the top image.

The comments should follow the names. The trousers swap comment and the earring comment now describe item kinds instead of numbers. The note about the 0.3 highlight being set before the check stays true, because the alpha call still comes first. Other places in the project that still use these literals probably deserve the same treatment, but that needs a separate look.

A test should pin down that behaviour is unchanged. Every one of the fourteen types still returns from the setting entry after the alpha is set to 0.3, and an ordinary clothing type does not. A long or short trousers layer below the selected model is still swapped and the loop stops. An earring still loads as two objects at +0.1 and -0.1. The render queues for layers and for TopImage are still the base plus ten times the layer.